Most buttons on the eLManager licence manager dialog do nothing when clicked. Activate, Return License, Close, Generate Activation, Import Cert, Deactivate Cert, Copy Activation Cert and the log button all fail silently. The code behind each one exists, but it is never run. The same problem affects the copy-link and usage buttons, the info grid's content click, and the hand cursor on the Close and Usage buttons. Users cannot manage their licence or even close the dialog with its own button. Each control should run its existing action exactly once per click.

Each of these subs already has the standard event-handler signature: a sender plus System.EventArgs, or DataGridViewCellEventArgs for the grid. None of them has a Handles clause. Unless something else attaches them at runtime, nothing calls them. The dialog opens, and clicking btnActivate, btnReturnLicense, btnClose, btnGenerateActivation, btnImportCert, btnDeactivateCert, btnCopyActCert or btnLog is ignored. The sub names do not match the controls: they use a cmd prefix, and Button1_Click belongs to btnLog. So I need to pair each sub with its control by what it does rather than by name. Button1_Click opens eLLog with Logstring, which makes it the log button.

I will add Handles clauses and keep the existing sub names. Renaming the subs to match the controls would be tidier. But some code may call a handler directly, the way grd_Info_CellContentClick calls grd_Info_CellDoubleClick, and I don't want to break those calls just for naming. AddHandler calls in Load or the constructor would also work. They would separate the wiring from the handlers, though, and the other forms in this batch use Handles. Handles only compiles if each control is declared WithEvents in the designer file, so I need to check those declarations. I also need to confirm the designer has no AddHandler lines for these events. If it does, a click would run twice, and a double activation or certificate import is worse than none.

The other partial file of eLManager needs the same treatment. Button2_Click is wired to btnCopyLink, grd_Info_CellContentClick to grdInfo.CellContentClick, and btnUsage_Click to btnUsage. The shared btn_MouseEnter, btn_MouseHover and btn_MouseLeave go on btnClose and btnUsage, so the cursor changes again. The empty cmdUsage_Click stays unwired, because btnUsage_Click is the real handler. Other forms in the project have the same problem, including IconForm's OK and Cancel buttons and TankForm's buttons and notes box, and they get the same fix, though IconForm's OK and Cancel handlers were empty and also need bodies. I don't need to change any handler bodies in this file. Only the wiring is missing.

A test should click each button and confirm its handler runs exactly once. Close should set CancelAndExit to True and close the form. Copy Activation Cert should put the text of txtRemoteActivationCertificate on the clipboard. The log button should open eLLog showing the current Logstring. The Close and Usage buttons should show the hand cursor on enter and return to the default on leave, while enabled.